The weapon hold tweak spells out values that are already defined elsewhere. The "Forward distance metres" setting takes its default from a literal 0.8, even though the policy defines its own default. The SillyWardrobe owner string "asset:Sangrento:SillyWardrobe" is typed out twice: once in the availability check and once in the source classification. If any of these shared values changes in one place, the config default or the wardrobe matching can quietly drift and stop matching. I want each of these values to come from one source, with no change in behaviour today.

Today the "Forward distance metres" binding in WeaponHoldTweak uses a bare 0.8f as its default. Its range is already built from WeaponHoldPolicy.Minimum and WeaponHoldPolicy.Maximum. WeaponHoldPolicy.Clamp falls back to WeaponHoldPolicy.Default when the value is NaN or infinite. So the config default and the clamp fallback are two separate facts that only agree by coincidence. The wardrobe owner string has the same problem. The availability check compares KnownAssetModules.Resolve(wardrobeBundle) against a literal. WeaponHoldPolicy.Source compares the owner against the same literal again, and this is what returns 2 for "Item Gun Water Gun". If KnownAssetModules ever changes the owner string it returns, both comparisons would fail without any error. The wardrobe gun would then be treated as unavailable or classified as 0.

The fix is to point at the existing constants. The default becomes WeaponHoldPolicy.Default. Both wardrobe comparisons use KnownAssetModules.WardrobeOwner, which I expect to equal the current "asset:Sangrento:SillyWardrobe" string. I keep it in KnownAssetModules and not in WeaponHoldPolicy, because that module is the one producing the resolved owner. The comparison should use the same symbol that Resolve hands back. I leave the "Sangrento.SillyValuables" owner and the prefab names inline. They only live in this one policy method, and this change only removes duplication.

Behaviour has to stay identical. WeaponHoldPolicy.Default must be 0.8f, or the description text ("Default 0.8m matches Golden AK47's authored hold distance") would become wrong. Users who have never saved the setting would also see a different value. I need to confirm that constant's value before relying on it. The description string still hard-codes 0.8 and the 0.5–1.2 range. That text could drift too, but I leave it as is for now. Also, the bound value has to be a float type for BepInEx's Bind overload, so Default must be declared as a float.

Related cleanups are happening elsewhere in the same spirit. ItemTuningPolicy limits, ShopBasePricePolicy bounds and WeaponValuablePolicy kind flags are each being referenced by name. This file just follows suit. A test should pin three things. WeaponHoldPolicy.Source(KnownAssetModules.WardrobeOwner, "Item Gun Water Gun") returns 2. The listed SillyValuables guns still return 1, and other owners return 0. Clamp of NaN equals the configured default, and that default lies inside Minimum..Maximum.